Every lottery test class repeats the same assertions on each settlement: the success code plus the win state, or for refused draws the failure code, the error state and the message. This boilerplate makes each test noisy and harder to read. Each test should state its expectation in one line.

Today the Liuhecai test calls Bets.Settle for "XGLHC" and then checks the result by hand. On the happy path it asserts Code.Success and the expected WinState. For the repeated-number draw it asserts the code is not Success, the state is WinState.Error, and the InnerMessage is "开奖结果值各项不能重复". The Kuaisan, PCDD, Shishicai, PK10, 3D, 11-choose-5, Kuaile8 and Kuaileshifen classes copy the same pattern word for word. So I move the two patterns into helpers on Bets, AssertSettles and AssertRefused, and each test becomes one call. The helpers take the expected outcome first and then the same arguments Settle takes, including optional betContent and position, because FC3D and GDKLSF pass null followed by "0".

With that done, the test files no longer reference Code, so the Lottery.Lib.Response using can go from each one. The Bets helper file probably needs that using itself. The helpers must keep checking all three things in the refused case, and not only the message, so the tests still pin down the code, the state and the exact text.